Several protocol enums carry numbers that disagree with the numbers the client actually receives and compares against. Item atlas types, shop types and instance types are numbered 0, 1, 2… in declaration order. Panels test the pet lock with a literal 1 while the named members point elsewhere. The black shop is shop type 4 in the shop code but `ShopType.Black` is 0. An unset instance type reads as Activity instead of None. Each member should carry the number the game really uses, so that casts, comparisons and serialized messages agree, and so that the choice of each number is explained.

Right now `ItemAtlasType`, `ShopType` and `InstanceType` in the `Proto` namespace are numbered in declaration order. `ItemAtlasType` runs up to `EctypeIcon` 4, `PET` 5, `EQUIPICON` 6 and `TOKEN` 7. `ShopType` has `Black` 0 and `Vip` 1. `InstanceType` starts `InstanceType_Activity` at 0 and puts `InstanceType_None` at 4. The code that consumes these values works from different numbers. A dozen panels treat `ItemInfo.atlasType` 1 as the pet lock, and others spell that same check as `EctypeIcon` or `PET_ICON`. `MiracleShopData` and `MiracleTaskMoveControl` treat `UIShopType` 4 as the black shop. An instance type that nobody set is meant to be None, yet with `None` at 4 the zero default decodes as Activity. So any comparison or cast between the named members and the real values silently goes wrong.

The fix is to give each member the value the callers already rely on. The alternative would be to rewrite every call site around the current numbering, but the literals and wire data are the ground truth. Bending the enums to them touches one place and keeps protobuf encoding consistent with the server. I'll put a short summary comment on each enum saying where its numbers come from, so the next reader can check them against the code that produced them. The same kind of renumbering is happening across the other enum and constant holders in the project, for example the chat channel, attack mode, currency and auction enums and the bit mask constants. This file should follow the same convention.

For `ItemAtlasType`, `EctypeIcon` and `PET` both become 1, `EQUIPICON` becomes 2 and `TOKEN` becomes 4. `EQUIPICON` then equals `EQUIP_ICON`, and `PET` and `EctypeIcon` share a value, probably with `PET_ICON` as well. These are deliberate aliases, because different panels name the same number differently. I need to check that no switch lists two aliases as separate case labels, since that stops compiling. I also need to confirm that protobuf-net accepts duplicate `ProtoEnum` values and maps them back to one name without complaint.

For `ShopType`, `Black` moves to 4 and `Vip` to 0. For `InstanceType`, Activity, Melee, PVP and Team shift up to 1 through 4 and `None` takes 0. `InstanceType_Pandora` at 5 and `InstanceType_Story` at 6 keep their numbers, so nothing collides there.

The edge case is default values. After this, `default(InstanceType)` is `None`, which is what the code wants. `default(ShopType)` becomes `Vip`, so I should look for any field that is left unset and was silently read as `Black` before. Anything that indexes an array by one of these enums or stores them in PlayerPrefs or config also needs a look, because the integers change underneath. The same goes for code that iterates members assuming they start at 0. `MiracleEnumType.InstanceType` is a separate enum with its own renumbering, and it must not be confused with this one at call sites.

Tests should pin the integer values directly. `(int)ShopType.Black` should be 4, `(int)ItemAtlasType.PET` should be 1 and equal to `EctypeIcon`, `TOKEN` should be 4, and `default(InstanceType)` should be `InstanceType_None`. A protobuf round trip should also be covered: serializing `ShopType.Black` writes 4, and an absent instance-type field decodes as `InstanceType_None`.